The test scene builder for `Scene` has several copies of the same small job: create a GameObject, parent it under another object without keeping world position, then add a component. The lobby project setup has its own generic copy, the video player setup has another, and the adorner setup has a local one. Elsewhere the same two lines are written out inline. I want one shared way to make a nested child used everywhere, so the scene builders read the same and any change to parenting happens in one place.

Right now the lobby project builder makes its edit panel and title objects by hand with `new GameObject` plus `transform.SetParent(..., false)`. For the title's text, input background and input field it calls `AddLobbyChild<T>`, which does the same two steps and then adds the component. The video builder has `NewVideoChild`, which takes its arguments in the order name then parent. `BuildAdorners` declares a local `Child(parent, name)`. The top bar groups and the capture preview play button repeat the steps inline. Every copy passes `false` to `SetParent`, so I can merge them without changing behaviour.

Because `Scene` is a partial class, I'll put one static `Child(GameObject parent, string name)` that returns the GameObject next to the scene setup. It returns the object and not a component, which matches the adorner version and fits every call site. Where a component is wanted, the caller chains `.AddComponent<T>()`, so the generic lobby helper isn't needed. Keeping the parent first, as the adorner local does, means the video calls must swap their arguments. The adorner local has to go, or it would shadow the shared method under the same name. `AddLobbyChild` and `NewVideoChild` go too. Object names and hierarchy stay exactly the same, including the input field nested under the input background.

Nothing here should change the built scene. The existing scene-driven tests are the real check: they should still find the lobby title text and input, the video controls and the capture preview button as before. Separately, `CaptureTests` moves to the shared `SceneFixture.Log` and clears it in its constructor.